In the ph game, pressing Back (Escape) on the game-over panel shows the start panel, but pressing its Start button does not begin a clean run: the bike stays where the last run ended instead of returning to the start. Start should always begin a fresh run from the starting position.

The start path in phGameManager only switches panels (start off, gameplay on, game-over off), unpauses the bike and plays its sound. It never puts the bike back, so after a crash the next run carries the old position, rotation and driver state. I want Start to call ResetState on the phBikeDriver, restore bikeInitialPosition and bikeInitialRotation, and call ResetBikePhysics on the bike before PauseBike(false), so both the Back-then-Start route and the first start go through one reset. Two related problems also need fixing. The pause code disables every Behaviour under the bike, and that probably includes a camera on it, so I skip Camera there. OnDestroy clears the phUIManager and phScoreTracker singletons even when a duplicate manager is destroyed; I limit that to the live instance.

The test replays a run: it drives forward, holds DownArrow, presses Escape on the game-over screen, then clicks Start. It checks the final score (75) on the first screen, that the second screen shows a distance of 17, and that the Player's x lies between 5 and 25, meaning the bike is near the start again.